When a workbook's metadata part is saved, each metadataType element loses most of its boolean behaviour flags. Edit, ghost column and ghost row handling, merge, every paste option (all, borders, column widths, comments, data validation, formats, formulas, number formats, values), row/column shift and both split options are never written, even when they are set to true. A file that is read and saved again therefore changes silently in how Excel treats that metadata. Every flag that is true should be written on save, so metadata types survive a round trip.

The method that writes a metadataType element puts out its attributes one by one. Each boolean flag it handles, such as delete, is written through ST_OnOff.ToString, and only when the value is not false. minSupportedVersion is written only when it is not null, and name is written every time. That pattern is already set. The trouble is coverage. In the stretch I am working on, delete is the last boolean written before the version and name. Nothing is written for edit, ghostCol, ghostRow, merge, the nine paste flags, rowColShift, splitAll or splitFirst.

The backing fields and attribute names I will use (editValue, edit_Attribute, pasteAllValue, pasteAll_Attribute and so on) already exist in the class, since the new writes compile against them. So the reader probably fills these fields when it loads a file. The values are kept in memory and dropped only on output. That is why a round trip loses them without any error. I still need to confirm that the reader really parses every one of these attributes. If any is missing there, the writer change alone will not keep it.

The fix is to give each missing flag the same guarded write that delete already uses. If the value is not false, convert it with ST_OnOff.ToString and call WriteAttribute with the matching attribute name. I am keeping the "skip when false" rule on purpose. These attributes are probably optional with a default of false, so leaving them out when false produces the same meaning and keeps output close to what Excel writes. The other choice, always writing every flag, would add many redundant false attributes to every metadataType and make output differ from files that never had them. I am not touching the unconditional write of name or the null check on minSupportedVersion. The existing comment already notes that null handling for name depends on WriteAttribute, and that is a separate question.

I also want a sensible attribute order. XML attribute order carries no meaning, but a stable order makes output easy to compare. I place edit, ghostCol, ghostRow and merge after delete and before minSupportedVersion, and the paste, rowColShift and split flags after name. That keeps the full list in alphabetical order, which looks like the order the method already follows. I should check the earlier part of the method (assign, cellMeta, clear flags, coerce, copy and the rest) to make sure every remaining boolean there is handled too. The same gap could exist outside the part I am looking at.

For edge cases: a flag that is explicitly false in the source file and then saved is left out. That is fine as long as false is the default, so I need to check that against the schema for each of these attributes. If any of them defaults to true, skipping the write when false would flip its meaning on reload. That would need a different guard, but it should not happen for these flags.

Tests should build a metadataType with each new flag set to true, write it, and check that each attribute appears with the value ST_OnOff.ToString produces for true. A second check leaves every flag false and confirms none of these attributes appears. A round-trip test is worth adding as well: read a metadata part with a mix of flags set, write it back, read it again, and compare every flag.